When a test registers a network prefab of its own after the session's network managers have already started, those managers do not know about it. Each test then has to register the prefab with the host and with any client by hand, and a test that forgets it cannot spawn the prefab. Registering a prefab in the session should also make every manager that is already running know it.

Today SessionKit.NetworkPrefab registers the prefab with Addressables under its guid. It also appends an AssetReference to the game's registered network behaviours list, the WobblyNetworkBehavioursData's networkBehaviourReferences. A manager that starts afterwards picks the prefab up from that list. A HawkNetworkManager that is already up read the list when it loaded it, so it never sees the new entry. That is why the island helpers wrap NetworkPrefab with a SandboxRig and call rig.host.RegisterPrefab, plus rig.client when there is one.

I will make NetworkPrefab itself find every live HawkNetworkManager with FindObjectsOfType and call RegisterPrefab on the prefab's HawkNetworkBehaviour. Host, client and any other manager are then covered without callers passing a rig. The rig wrapper can go, and Place and Dispensor lose their rig parameter. QuizStudio can also use SessionKit.NetworkPrefab directly instead of IslandPlayers.Register. Two cases need care. If no manager exists yet, the loop does nothing and the list alone is enough. A prefab without a HawkNetworkBehaviour would pass null, so that probably needs a look. A test should check that a prefab registered after the session is up can be spawned on the host and shows up on the client.